In the POI list, tapping the small map icon on a row sometimes opens the map zoomed to the wrong place. This happens more after scrolling. One tap can also launch the map more than once. Rows without a category sometimes show another POI's category icon. Tapping a row whose first content entry has no actual content node can also misbehave instead of being ignored. The map icon should always zoom to the POI of the row that was tapped, and open the map once. Rows with no category should show no icon, and rows with no real content should do nothing on tap.

At present the map-icon click handler is attached inside the bind step, in the branch where a POI has non-zero latitude and longitude. It captures `position` and reads `Pois[position]`. Views are recycled, so each rebind to a POI with non-zero coordinates adds another anonymous delegate to the same `ImageMap`. Nothing ever removes the old ones. One tap then runs every stale handler, and each sets `Settings.ZoomToPoi` and starts `MainActivity`, which is why the map opens more than once. The `Settings.ZoomToPoi` value left after the tap is whichever handler runs last, which need not be the row now shown.

I'll move the subscription into the view-holder creation method, so each holder gets exactly one handler. That handler resolves the POI at click time through `vh.LayoutPosition`, which keeps it correct after recycling. Adding a `-=` with a named method on each bind would also work, but subscribing once is simpler and matches how `OnClick` is already passed into `MyViewHolder`. The bind code still only toggles visibility, and a hidden icon can't be tapped, so rows without coordinates stay inert.

The wrong-icon issue has the same cause. When `CategoryId` is 0 the bind path never touches `holder.Image`, so a recycled holder keeps the previous drawable. Clearing it with `SetImageDrawable(null)` before the category check fixes that. Rows with a category probably load their icon asynchronously, so the old icon may still need a look for a brief flash. The row-click guard also needs to require `ContentNodes.FirstOrDefault()?.ContentNode` to be non-null, because `ContentActivity` presumably dereferences it. A test should scroll a long list, tap a map icon, and check that exactly one activity starts with the matching POI. It should also check that category-less rows show no icon and that rows with a null content node ignore taps.